The damage and status-effect code in BattleStatusEffect casts values to int where they are probably already int: attack, defence and magic stats passed into the base-damage calculations, and the status-effect index used to build the clear-flag bitmask. These casts add noise and suggest a conversion that does not happen. I want them cleaned up so the code reads plainly. Damage results and which status flags get cleared must not change.

Today, when the attacker is an enemy, the physical path passes (int)actor.Atk and (int)reactor.Def to CalcBaseDamage. The magic path passes (int)actor.Mag to one of two CalcBaseMagDamage overloads, chosen by whether the reactor is an enemy. The clear-status handler reads steffIdx with GetParamInt(0), which already gives an int. It then shifts 1UL by (int)steffIdx into result.clearSteffFlag. For steffIdx the cast is plainly a no-op. For Atk, Def and Mag I am inferring that the properties are int, and I need to confirm that before dropping the casts.

If any of them turns out to be uint, long or float, dropping the cast will not compile, because those types do not convert implicitly to int. If one is a narrower type such as byte or short, it widens implicitly with no change in value. The two CalcBaseMagDamage overloads take different numbers of arguments, so overload choice does not depend on the type of the first argument. I prefer dropping the casts to widening the parameter types, because that keeps the calculation signatures as they are.

The shift keeps its meaning. The steffIdx >= 0 guard still rules out negative counts, and C# masks the count for ulong shifts exactly as before. A test should check that physical and magic damage are the same as before for an enemy attacker, an enemy reactor and a player reactor. It should also check that clearing a given status index sets the same bit in clearSteffFlag.